The KeyRules class keeps its five dependencies in private fields with meaningless names (bbl, bbm, bbn, bbo, bbp). Code that reads `bbn[member].InUse` or calls `bbo.Talk(...)` hides what is being consulted, so every review of the key checks, the stat relabelling or the switch matching starts with working out which field is which. The fields should carry names that say what they hold, in the usual underscore style, so the class reads on its own. The behaviour, the constructor signature and the public API must not change.

KeyRules takes five collaborators in its constructor: the item kind catalogue, the party, the live creature table, the key seams and the inventory seams. It stores them in bbl, bbm, bbn, bbo and bbp, and the names give no hint of which is which. The constructor parameters already have good names (kinds, party, table, seams, inventorySeams), so the mapping is clear from the assignments. Everywhere else the reader has to keep it in their head. For example, the key-trying check indexes bbn for InUse and DeathState, reads the held item from bbm, and speaks through bbo.

The fix is to rename the fields. Other classes in the same namespace are getting the same treatment. NpcTrade moves to _npc, _kinds, _treasure, _random and _seams, and ItemUse to _kinds, _table, _party, _seams and so on. I want KeyRules to use the same vocabulary: _kinds for the catalogue, _party for the members, _table for the CreatureTable, _seams for IKeySeams. That leaves the inventory seams needing a different name from _seams, and _inventorySeams matches the constructor parameter. I could rename the constructor parameters and drop the underscores, but then every assignment would need `this.`. The parameters are public surface that callers may use as named arguments, so I leave them alone.

Every use has to move with the rename. The constructor assigns all five fields. The key attempt reads the table, the party and the seams. SetStats reads the party slot and the kind's Name, then calls TellItem on the inventory seams. The switch-matching loop compares wanted.KeyItem against the party slot's Id. All of these fields are private and readonly, so nothing outside the class can refer to them and the compiler will catch any use I miss. No cross-file work is needed.

The logic itself stays exactly as it is. The bounds check still rejects members below 0 or at 6 and above. Slot -1 still produces the NothingInHand line. An empty slot still fails silently. The Fits/WrongItem choice and the return value `held == key` are untouched. I will resist tidying the oddly indented single-line `if` bodies or anything else while I am here, so the change stays a pure rename that is easy to review.

Existing tests of KeyRules should pass unchanged, and that is the main check. If coverage is thin, a test worth having builds a KeyRules with a fake IKeySeams and calls the key attempt three ways: with slot -1, with a matching item, and with a dead member. It should pin down which talk line fires, or that none does, along with the return value. A second test should call SetStats and assert that TellItem reaches the inventory seams with the same member and slot. That catches any mix-up between the two seams fields.